In ClosePrivateChannel, the local holding the entry for the channel being closed is named as if it were the next channel to become active. That misleads readers about what the method does. The name should say it is the closed channel's info, with behaviour unchanged.

ClosePrivateChannel casts the argument to ChannelData and, if actIndivChannel has that id, reads the IndividualChannelInfo into a local called nextActive. It then removes the id from the map, destroys that info's chatChannel and chatHead game objects with DestroyImmediate, and unsubscribes the channel through ChatHandler. Nothing in the method picks or activates another channel, yet the name suggests a hand-off to the next one. The value is the info for the channel being torn down, so I am renaming the local to closedInfo.

This is a pure rename. The order stays the same: remove from the map, then destroy, then unsubscribe. The existing comment about removing before destroying still holds. The local is used only inside this method, so nothing else needs updating. A test would only confirm the unchanged behaviour: after closing, the id is gone from actIndivChannel and both objects are destroyed.